In JigSawGlobals, the call that looks up the JigSawScoreScreen spells out the base class as `Object.FindObjectOfType`. This adds noise and could resolve to the wrong `Object` type. The call should read like the class's other inherited calls, and the behaviour must stay the same.

JigSawGlobals derives from Singleton<JigSawGlobals>, which probably derives from MonoBehaviour in the end. That means the static FindObjectOfType is inherited and can be called without a prefix. Today the initialisation code qualifies it as Object.FindObjectOfType. It sits among the setup that creates the "coughing", "shareBox" and "scoreShare" timers and hides "settingsGUI" and "competitionButton". The `Object` prefix is redundant. It is also a small hazard: if the file imports System as well as UnityEngine, `Object` becomes ambiguous and the file fails to compile. Dropping the qualifier lets C# resolve the call through the inherited member, so the ambiguity cannot arise.

I keep the typeof argument and the `as JigSawScoreScreen` cast. Switching to the generic FindObjectOfType<JigSawScoreScreen>() would be a broader style change than this cleanup needs. The behaviour does not change, so no other file is affected. The only things worth confirming are that the project compiles and that scoreScreen is still non-null after initialisation when a JigSawScoreScreen exists in the scene.